Two bugs in the tower floor logic. First, the customer "like" buff on a floor is wiped out almost immediately: from the first tick on, every tick resets every floor's like value to 0, so buying or applying the buff has no lasting effect. Second, a selling employee who has no working floor (floor 0) makes the per-employee product check index one slot before the first floor, which is out of range. The like buff should last for its intended duration, and floorless employees should be handled without error.

LikeBuff.x is a countdown that starts at 0, and nothing ever sets it to a positive value. After the first tick it goes negative, and while it is negative each tick clears every floor's like value to 0. So when buffID 6 calls SetCustLike with a value, the value is erased on the next tick. The tick logic needs no change. I only need to start the countdown when the buff is applied. In the buffID 6 branch I set LikeBuff.x to Mathf.Max of its current value and time. Using Max means a second, shorter buff cannot cut off a longer one that is already running. The catch is that the countdown is shared, not per floor. A long buff on one floor also delays the reset on other floors. I can live with that for now, but it needs a look.

The employee loop calls floor[working floor - 1].CheckProduct() for every seller. Floor numbers start at 1, so floor 0 indexes -1. I add a guard so the call only happens when the working floor is greater than 0. Tests should check two things: a like value survives ticks until the countdown runs out, and a selling employee on floor 0 no longer causes an out-of-range error.